The symbol key describes a threshold by several parameters, but the data layer has no way to express the level kind, masking, aided state or heard state. Without these, thresholds cannot be mapped to symbol keys, and the editor and overview sheet cannot address symbols by them. Provide these definitions.

The namespace ZenveNo.SymbolEditor.Data already has enums like the one ending in NotHeard and NoReaction. Other code needs more: the threshold mapping returns ParaLevel and ParaHeard, SymbolManager.CreateKey takes a level, masking, aided and heard value, and the overview sheet loops over unmasked and masked. I add four enums next to the existing ones so they sit with the other key parameters. The level values run 0 to 7, HL through WR3 and then Undefined, because each value is one digit of the key. Masking gets Unmasked, Masked and BSA. Aided and Heard are two-valued. NotAided is 1 and Heard is 1, to match the fixed MLD and Weber keys in CreateKey, and I note that in their summaries.

The numeric values are what matter, since they become key digits. Renumbering them would break stored keys, so a test should check that CreateKey with known enum values produces the expected key string. The GetParaLevel and GetParaHeard mapping should probably get tests too.